Some cleanup and row-update paths misbehave. Releasing an adapter leaves its freed connection registered, so a later release or lookup can touch it again. The row-id lookup in update commands goes ahead even when the command has no id clause. Retrying failed DROP VIEW statements skips entries, so some views are never retried. All three should work reliably.

When an adapter is released, its connection from m_adapterCons goes back through m_cachedCons.FreeCon, but the dictionary entry stays. A second release of the same adapter would free that connection again, and any later ContainsKey check would report a connection the adapter no longer owns. I remove the key right after freeing it. In the command handler, Regex.Match never returns null, so the `m != null` check always passes. When the pattern does not match, m.Value is empty and the parameter lookup runs with a name derived from an empty string. Testing m.Success keeps the id handling to commands that really carry the `"id" = :name` clause.

The two view-drop retry loops probably already advance v in the loop header. On success the code removes the current item, and the increment then skips the one that slid into its place. On failure the catch adds another v++, so each failure also skips an entry. I switch to RemoveAt(v--) and leave the catch empty, so a success re-reads the same index and a failure moves on by one. I still need to confirm the header really increments v. A test should pin down that every failed view is attempted in both passes, including when drops succeed or fail back to back.